The rib strengthening tool gets the wrong dimensions for a selected face. XC, YC and ZC are meant to be the face's extents along X, Y and Z, but the values come out wrong and can be negative. Sizes that depend on them are then off. They should be the true per-axis sizes of the face's bounding box.

GetFaceData calls ufs.Modl.AskFaceData and fills a six-element FaceBox. It then computes XC, YC and ZC as FaceBox[1]−FaceBox[0], FaceBox[3]−FaceBox[2] and FaceBox[5]−FaceBox[4]. That pairing treats the box as interleaved min/max per axis. The box this call returns is laid out as [xmin, ymin, zmin, xmax, ymax, zmax], so the current pairs mix axes: ymin−xmin, xmax−zmin, and zmax−ymax. Only by chance do any of these match a real extent. The fix is to pair each max with its own min: [3]−[0], [4]−[1], [5]−[2]. I am also updating the doc comment, which states the wrong pairing and would mislead the next reader.

While I am here, the local wcsTag from ManipGetWcsID is never used in this method, so I am dropping it. ManipGetWcsID is probably harmless to leave out, but I need to check it has no side effect that callers rely on. A good test is an axis-aligned rectangular face with known sizes, where XC, YC and ZC should equal those sizes and never be negative. A planar face flat in one axis should give zero for that axis.